The generic helper we use everywhere to build typed service results has a name that says nothing about what it is. Every early return, whether it is the "not available" path, a failure carrying error messages, or a failure with none, reads as noise. That makes these methods hard to review and easy to misread. I want the type to have a short, descriptive name that says it builds service results, used the same way at every call site in the project. No behaviour should change: the same results, messages and failure paths as today.

Right now every method that returns a typed result reaches for the generic type `___x_x_xx_xxxxx____x_x_<T>`. It calls one of two static factories on it. `__xxxx_xx_xxxxx_xx_x__` builds a failure from a collection of messages. In this file that is an inline array with one message, `oGraph.Errors`, or `(List<string>)null`. `__xxx_xxx___x______xx_` is used when `_xx___x______xxx_x_xx__x` is false on the context's brain. It is also used when a `PublicReader` session hits a sync record with `ACType == 1`. The type argument varies: `_x__x___x_x_x___xx_x__x` for the sync-info lookup, `___xxx_xxxxx_x__xx__x_xx` for the link-building method. Elsewhere there are others, including a nested `_xx_xxxx_x_x_x_x_x_x<HashSet<Guid>>`.

The problem is readability, not behaviour. The factory type's name is unclear, so every return statement is a long chain of underscores where the one meaningful part is hidden. I am renaming the generic type to `ServiceResult<T>`. That name says what it produces and sits well next to the non-generic result types it is parameterised with. Callers must spell it out at each site, so the name itself is what matters.

I considered leaving the type alone and adding per-result-type static helpers, or a `using` alias per file. Aliases would have to be repeated in every file and would drift. Per-type helpers would multiply code for no gain. Renaming the single generic definition keeps one place of truth. I am leaving the factory method names and the result types' own factories, such as `___xx_x__x_x__xxxx_x_xx` and `_xx_______xx__x__x______`, as they are. Widening the scope would make this harder to review and to confirm as behaviour-neutral.

Call sites come in two forms. Here and in some sibling files the type is fully qualified through `_xxxxxxxxxxx__x__x_x_x_.`. In at least one other file it is used unqualified inside the namespace. Both forms need updating, and the qualifier must stay where it is used today. The `(List<string>)null` cast must stay as well: it picks the overload, and dropping it during the edit would make the call ambiguous. Nested generic arguments like `HashSet<Guid>` must keep their closing brackets intact. The encoded message strings passed to `_x____xx_x__xx_xx__xxx_` are carried over untouched.

The rename touches many files beyond the few I have open. I will rely on the compiler to find every remaining reference to the old name. Anything that refers to the type by string, such as reflection, serialization type names, or configuration, still needs a look. The compiler won't catch those.

Tests should pin down that nothing observable moved. A `PublicReader` session reading a sync record with `ACType == 1` still gets the same result as before. A missing sync record still yields a failure carrying one message. A graph whose check fails still returns its `Errors`. The catch paths still return a failure with no messages, as the comment in a sibling file describes. Beyond that, a clean build across the solution is the main evidence that the rename is complete.